The setup group list no longer puts the right group at the top. The comparer still pins `StandardSetupGroup.PreAMIR` ahead of everything else, but the standard group that should lead the list is now `Favorites`. Users expect that group first whichever way the list is sorted, and ahead of any custom-named groups too. The ordering code and its comments should treat `Favorites` as the always-first group instead of `PreAMIR`.

The comparer has three paths for non-null groups. Two standard groups are compared with `x.CompareTo(y)`, and if the result is nonzero the pinned group is forced to -1 or 1, so it beats every other standard group. A standard group set against a non-standard name returns -1 or 1 for the pinned group. Otherwise the group falls back to the ascending/descending rule for non-standard names. The pinned value today is `StandardSetupGroup.PreAMIR`. The fix is to pin `StandardSetupGroup.Favorites` in all three paths and in the class and method comments. I keep the structure as it is: equal groups still return 0 before the pin is checked, so `Favorites` against itself stays 0 and the comparer stays consistent. I could reorder the enum so `Favorites` sorts first on its own, but the explicit pin also has to hold when the sort is descending, and against non-standard names, so an enum position alone would not do it.

The enum itself probably changes elsewhere, either a rename of `PreAMIR` or a new `Favorites` member. Any other code or persisted settings that refer to `PreAMIR` need a look. Tests should pin down that `Favorites` sorts first in both directions, comes before non-standard names on either side of the comparison, compares 0 with itself, and that nulls still sort last.